Model objects that are equal in every field, including the extra JSON members kept beyond the declared properties, still compare as unequal and give different hash codes. Equality and hashing should treat identical extra members as equal, so that dictionaries, sets and test assertions behave predictably.

Right now `Equals` checks `this.AdditionalProperties == input.AdditionalProperties`, which is a plain reference comparison. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, and that hashes the expando object by reference. Two instances deserialized from the same JSON therefore almost never match on this last term, even though every declared property matches. I want to compare the underlying `_jsonExtensionData` token instead. `JToken.DeepEquals` compares it structurally and handles nulls on either side. `JToken.EqualityComparer.GetHashCode` produces a matching, content-based hash. This keeps Equals and GetHashCode consistent with each other.

The hash still sits behind the `AdditionalProperties != null` guard. In at least one model, reading that property can build and cache the ExpandoObject as a side effect. I still need to check whether that property can be non-null while `_jsonExtensionData` is null, and how the comparer treats a null token. The same edit belongs in every generated model that has this pattern, not only this one. A test should deserialize the same JSON with extra members twice and assert that the two objects are equal and hash alike. It should also check that different extra members make them unequal.